The main menu button test covers only three of the five buttons: credits, pack 1 and pack 4. Packs 2 and 3 are never checked, so a broken button for either would go unnoticed. Every main menu button should be confirmed to load its matching scene while the black loading overlay is attached to the main camera. The test should run as a plain fact rather than a parameterized theory.

Right now MainMenuButtonsLoadTheirSceneUnderTheLoadingOverlay is a Theory with three InlineData rows: LoadCredits→credits, LoadPack1→level1_menu and LoadPack4→level4_menu. Each case calls Game.Start, sends the button message to the MainMenu object, checks that BlackSprite(Clone) is parented to Camera.main's transform, runs one frame, and then checks the name of scene 0. LoadPack2 and LoadPack3 are not covered. My plan is to make it a Fact that loops over two parallel arrays holding all five buttons and their scenes, level2_menu and level3_menu included, and to call Game.Start at the top of each pass so every button is tried from a freshly started main menu.

The risk of this approach is that the iterations are not isolated. A failure partway through stops the remaining buttons, and any state that Game.Start does not fully reset could carry from one pass into the next. I am relying on Game.Start to rebuild the menu each time, and that still needs checking. Separately, Scenes.Localization is becoming non-public, so I need to confirm that no test calls it directly.